The interop wrappers for the fire plants are full of casts that do nothing. In FireFume and its siblings FireGloom and FireCattail, every call that passes `this` to the IL2CPP pointer helpers casts it to Il2CppObjectBase first. The null branch of Shoot1 casts `null` to Bullet. These casts add noise, make the long invoke lines harder to read and review, and do not match the simpler style used elsewhere in the project. I want them gone so the wrappers read cleanly. The behaviour, the dispatch and the exception handling must stay exactly as they are.

Every wrapper method in FireFume follows one pattern. Shoot1, FixedUpdate and AttackZombie first call IL2CPP.Il2CppObjectBaseToPtrNotNull on `this` and drop the result. They then resolve the stored method handle against the object through il2cpp_object_get_virtual_method and invoke it with il2cpp_runtime_invoke. Last, they pass the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The constructor invokes its handle directly, with no virtual lookup. Each place where `this` goes into Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull first casts it to Il2CppObjectBase. In Shoot1, the null branch of the ternary is written as a cast of null to Bullet.

Neither cast is needed. FireFume derives from FumeShroom, and these helpers accept an Il2CppObjectBase, so `this` probably converts implicitly up the chain. The sibling AbyssMenu2 code already passes `this` bare to the same helpers, which suggests the conversion compiles. In the ternary, the other branch is Il2CppObjectPool.Get<Bullet>(obj), which is already typed Bullet. A plain `null` therefore takes Bullet as the conditional's type, and that matches the method's return type. The casts are just clutter that makes these long lines harder to read.

I'll remove the casts and leave everything else alone. Each method keeps the same virtual or direct dispatch. The leading NotNull check stays, as does the order of the pointer arguments, the `(void**) null` parameter block and the exception check. I'm not going to merge the repeated NotNull calls into a local or restructure the methods. That would be a real behavioural edit hidden inside a tidy-up, and it would make these wrappers differ from the many others that use the same shape. I'll also leave the `(void**) null` argument in this file. A bare null would also work for a pointer parameter, but the FireGloom and FireCattail wrappers are keeping that same cast too.

Overload resolution needs some care. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has more than one overload, removing the upcast could in theory pick a different one. I still need to check the helpers' signatures. I expect a single Il2CppObjectBase parameter, in which case nothing changes. The ternary has the same concern in principle, but with one side already Bullet there is nothing else for null to bind to. The FireFume constructor chains to `this(IntPtr)` via il2cpp_object_new and is not affected apart from its invoke line.

The same clean-up applies in the sibling wrappers: FireGloom's AttackZombie, Shoot1 and constructor, and FireCattail's Shoot1 and constructor. The AbyssMenu2 methods already pass `this` without a cast. There, the matching redundancy is a `(void**)` cast on a `param` that is already declared `void**`, so that cast should go too. Other generated wrappers probably carry the same casts, and I'll sweep them in the same pass so the style is uniform. The comments on the virtual dispatch and the null handling stay as they are, because they still describe the behaviour.

Since behaviour should not change, the main check is that the project still compiles without new warnings. A test worth pinning down is that FireFume.Shoot1 still returns null when the native call returns a zero pointer. When the pointer is not zero, it should still return the pooled Bullet wrapper for that pointer. A native exception from FixedUpdate or AttackZombie should still surface as a managed exception. If building against the runtime is practical, I'll confirm that an override in a native subclass still runs through the virtual lookup.